Winning the final level (32) currently bumps the saved level to 33, which has no map behind it, so the game ends up pointing at a level that doesn't exist. After winning the last level, the saved level should stay at 32, and the HUD should keep showing 32.

In GameScreen's win handling, Attr.level is incremented unconditionally and then written with Data.SetData("level", ...) and Data.Save() before the win dialog appears, so that reloading the game scene starts the next map. At level 32 that increment stores 33, which probably has no map data. I'll guard the increment with Attr.level < 32 so the last level saves itself again. I prefer this to clamping at load time because the bad value would otherwise still be persisted. The literal 32 is a magic number. A shared max-level constant might be cleaner, but I'd need to check whether one already exists before relying on it.

The test extends the existing win test in GameTests. It starts with KEY_LEVEL 32 and KEY_HEART 9, places the player and plays through to the win. It then asserts that the dialog is "win" and that PlayerPrefs still holds 32. After dismissing the dialog, it asserts that the level text reads "32".